In MemoryStats, the static counter that numbers each "Mem N = X MB" line is named just `n`. That says nothing about what it counts, and it breaks the underscore-prefix naming the class's other fields follow. It should get a descriptive name, and the output should stay exactly as it is.

MemoryStats holds a `private static int n` that the memory-printing method bumps with Interlocked.Increment before it writes "Mem {number} = {nMB}MB". Every other field in the class uses a leading underscore and a meaningful name (_mutex, _zombies, _objIndexLookup, _objIndex). A bare `n` is hard to search for, and it is easy to confuse with nMB in the same method. It counts how many memory dumps have been printed, so `_dumpCount` fits. I keep it static and keep the Interlocked.Increment on it, so numbering stays shared across instances and safe across threads.

This is a pure rename. The printed text and the numbering sequence stay the same. Because the field is private, the only other place that needs updating is its use inside the class; I still want to check for any reflection- or string-based use elsewhere. No new test is needed beyond checking that the existing output format and the increment-from-1 numbering still hold.